The console player can only press a window handler through "PATH#Method" when that handler is public, takes no parameters and sits on the named object itself. Many prefab controls call handlers that take a value, the toggle itself or event data, or that live on a parent object, and a stage scene's own message handlers are private. None of these can be reached or are even listed by "show", so whole flows cannot be driven from the console. Every such handler should be listed and clickable, with an optional typed argument.

Today Click splits the line at the last '#' if a letter follows it, finds the object, and asks each MonoBehaviour on that same object for a public method of that name with no parameters through GetMethod with Type.EmptyTypes. Show prints "button path#Method" only for public, declared, parameterless void methods starting with "On" on window behaviours, and skips everything that is neither a window nor a Text. A handler that takes an int, a string, a Toggle or a BaseEventData fails, and so does a non-public one or one on a parent object. The private message handlers of the current MSceneBehaviour are never listed either, because that object is not a window.

The need comes from how prefabs wire their events. A button or toggle can pass a typed constant, the Toggle itself, or event data from the EventSystem, and SendMessageUpwards reaches non-public methods and climbs the hierarchy to the handler's owner. I mimic that. From the clicked object I walk up through transform.parent, and on each object I look for the handler by walking the type's base chain with DeclaredOnly, public and non-public, stopping at MonoBehaviour. A single GetMethod call cannot do this: it misses private methods of base classes and does not let me choose by parameter count. I accept at most one parameter, of a primitive type, string, Toggle or BaseEventData. If an argument is given I prefer a one-parameter overload, and if not, a parameterless one. With no argument, a Toggle or event-data handler is still used as a fallback, because the player can build those itself. A typed handler without an argument is not a match.

The line now carries an optional argument after the method name, so I switch to the first '#' followed by a letter and split what follows at the first space. Otherwise a '#' inside the argument text would be taken as the separator. A path segment that itself contains '#' followed by a letter would now be cut short, which is an edge worth keeping in mind. The argument is converted with the invariant culture, and bool goes through bool.Parse. An argument that cannot be converted throws from the converter, and I still need to check how the command loop deals with an exception escaping Click. A Toggle parameter gets the clicked object's own Toggle, which is null if there is none. Any other passable type gets a fresh BaseEventData.

Show has to match what Click can now reach. For windows I list public methods with no parameter or one passable parameter, and I append the parameter type's name so the player knows an argument is expected. For the current scene object I list its non-public parameterless "On" handlers. OnEnable, OnDisable and OnDestroy start with "On" but are engine callbacks, not buttons, so I exclude them by name. The scene object must also get past the early skip that keeps only windows and Texts.

The help line and the comments at the top and on Click need updating to show the optional argument. I also need System.Globalization and UnityEngine.EventSystems for the culture and the event data type.

A test should pin down several cases. Clicking "PATH#OnX 3" on an int handler passes 3. A Toggle handler receives the object's toggle. A handler defined only on a parent is found from a child path. A private scene handler is listed and callable, while OnEnable is not listed. When a method has both a parameterless and a one-argument overload, the command picks by whether an argument is given. Show prints the parameter type's name after a typed handler.